The GameStatus tutorial value has been renamed to TUTORIAL, in upper case, probably to match a naming convention for enum members. GameManager_P209 still compares against GameStatus.Tutorial and will not compile until it uses the new name. Its tutorial behaviour should stay exactly as it is.

GameManager_P209 checks the tutorial state in three places. GetCurrentQuestion only picks server or dummy questions when the status is not the tutorial. A later block hides tutorialitem1 and the other tutorial pointers outside the tutorial. GoToNextTutorialStep only cycles through tutorialStepObjectList during the tutorial. All three compare GetCurrentGameStatus() with GameStatus.Tutorial. That member is probably being renamed to TUTORIAL in the enum, so these references would break.

I only need to swap the identifier and keep each == or != exactly as written, so the branch logic does not change. The same swap has already been made in the other GameManager_ZapZapMath subclasses, such as P320, P203_AL and TimesUpV2. I still need to search the project for any remaining GameStatus.Tutorial usage. This includes string comparisons or serialized values that would miss a rename, since a compile failure will not catch those. A clean build is the main check. A play-through should then confirm that tutorial questions and pointers still appear only during the tutorial.